The overlay's main window class does not build or start. Existing code calls helpers that do not exist anywhere: the translation lookup, the routine that puts settings onto the window, the message-body painter, and the fade cancel. There is also no window construction and no program entry point. I want the overlay to start again as one topmost, borderless, rounded, frosted window that cannot be minimized and has a header, a message list and empty-state help. Startup must also handle the updater hand-off and the command-line self-test modes, so users and tests can run it.

Right now the partial class has the pieces around the window but not the window itself. ExpandNow already calls CancelFade and Apply. RepaintRow calls PaintBody for every body. The other partial files call T everywhere for localized text, and LicenseChanged ends in Apply. None of these exist, and there are no fields for surface, messages, scroll, tray, the timers or the tail dictionaries. There is no constructor and no Main either. So the first job is to supply exactly what the existing callers expect, with the signatures they already use.

For construction, I load the config first so the window can take c.X, c.Y, c.W and c.H. The title must stay "SL Chat Overlay" because SingleInstance.Signal finds the running copy by it. MinWidth 300 and MinHeight 170 are the floors Load clamps to. The layout is a header grid with the title, a lock glyph, a gear button and a close button, then the message scroller and an empty-state panel. That panel binds its visibility to the empty text, so the help rows hide along with the heading whatever visibility BuildEmptyHelp gave them. The header buttons get a bare control template so the app's pill style stays out, and their foreground binds to the window's. The constructor ends with Baseline, the existing licence refresh without going online, and the 100 ms tick timer. Closing stops both timers, saves, closes the bubble and the settings window, and disposes the tray icon and the watcher.

Because the window uses AllowsTransparency, DWM's corner preference does not apply to it. RoundWindow therefore tries attribute 33 only for non-layered windows and otherwise sets a rounded region scaled by the DPI transform. SizeChanged fires often, so I probe the current region and skip the call when its size already matches. SetWindowBackdrop extends the frame and sets accent state 3 through SetWindowCompositionAttribute. The unmanaged buffer is freed in a finally block. PreventMinimize watches WindowState and undoes Minimized, since the overlay has no taskbar presence to come back from.

Apply forces Blur on and paints the surface with the background colour at c.Alpha percent. It picks white or black text by luminance, then repaints rows in place rather than rebuilding them and updates the lock, bubble, empty help, backdrop and settings theme. PaintBody leads with "Name: " in the name colour and uses Conversation for group notices. It prefers RawContent so notice links stay clickable, and it then splits emoji runs. EmojiCharacter has to include the joiner, variation selector, keycap and tag ranges, so a sequence is not broken across fonts. FadeCollapse keeps the clock in fade, and its Completed handler checks fade==clock. A fade that CancelFade stopped, or one that a newer fade replaced, then never runs its finish step. That matters because ExpandNow cancels a collapse in progress.

Main handles --apply-update and --update-ready first. Every other unknown argument is reset to an empty mode so that the legacy migration and updater cleanup run only for the real app. Test modes get their own settings path under test-fixtures and their own single-instance name, so they can run beside the user's overlay. Each test mode starts on ContentRendered, and an unhandled dispatcher exception shuts down with code 1. --self-test needs no window and returns 0 or 1 directly. The received dictionary needs a key for every type ChatLine.Parse returns, because Add increments without checking.

Tests should pin down several things. T must return Chinese for zh-TW, the Translations entry for other languages, and English otherwise. PaintBody must omit the prefix when the name is empty. A cancelled fade must never call its finish step. The self-test modes must exit nonzero on failure. The region path also needs a check that no region handles leak when SetWindowRgn fails.